The local holding the serialized progress text in the load and save routines of PlayerProgression is named `jSONStr`. The name has awkward casing and reads poorly. It should get a plain, readable name in both places. Behaviour must stay exactly as it is: same pref key, same empty and "null" handling, same first-launch flag.

When `_loadedData` is null, the loader reads a string from PlayerPrefs under `ProgressPlayerPrefKey` into `jSONStr`. If that string is empty or equals the literal "null", it creates a fresh `PlayerProgressData` and sets `FirstLaunch` to true. Otherwise it deserializes the string through `JsonUtil` and sets `FirstLaunch` to false. `SavePlayerProgress` serializes `_loadedData` into a local with the same name and writes it back under the same key. The only problem is the identifier. Its odd mixed casing makes these short blocks harder to read than they need to be.

I'm renaming the local to `json` in both methods. It is short, it says what the value is, and it matches the `JsonUtil` naming next to it. Both variables are method-local, so no other code can refer to them and no other file needs to change. The comments, the null/empty check, and the read and write calls all stay as they are. Nothing observable changes, so existing load and save tests should pass unchanged. A round-trip test covering the empty, "null", and real-data cases would confirm that.